Personal mail accounts are not kept to their owner. Today any user in a firma can change, delete or make default an account that belongs to a colleague. When a user saves, removes or picks a default account, the action should reach only accounts shared across the firma and the user's own. Another person's personal account must stay untouched, including its stored connection details. Choosing a default should also no longer clear a colleague's own default. Without this, people can overwrite or lose each other's private mailbox settings.

Right now the account repository scopes every write in dbo.Email_Konten by id and firma_id only. The update path sets all columns where id and firma_id match, then always calls SchreibeVerbindungAsync for that id. The delete path removes by id and firma_id. The set-default path first clears ist_standard for every row of the firma, then sets it on the chosen id, inside one transaction. The benutzer_id column, which marks an account as personal when it is set and shared when it is NULL, plays no part in any of these, so a colleague's personal account is reachable by id.

I want to put the ownership rule in the WHERE clauses themselves: a row qualifies when benutzer_id IS NULL or when it equals ctx.UserId. That is one condition, added to the update, the delete and both statements of the set-default transaction. A separate SELECT first, then a write, is the other obvious route, but it costs a second round trip and leaves a gap between the check and the write. Filtering in the statement keeps each write atomic. For the update I also check the affected row count. Only when ExecuteNonQueryAsync reports more than zero rows do I write the connection data, so a blocked update can't still overwrite another user's stored connection. The method still returns konto either way. Delete stays silent when nothing matches, as it is today for an unknown id.

The set-default change alters a stated invariant. The comment promises at most one ist_standard=1 per firma. After scoping, the clear only touches shared accounts and the caller's own, so other users' personal defaults survive and a firma can hold several flagged rows. I'll rewrite the comment to say the guarantee holds among the accounts one user can see. Shared accounts are still cleared by whoever sets a default, so one user's choice can still remove a shared default that others relied on. I'm leaving that as it is here, but anything reading ist_standard to find "the" default probably needs a look to make sure it filters by the same visibility rule.

Edge cases: if ctx.UserId could ever be null, the comparison benutzer_id = NULL never matches, so such a caller would only reach shared accounts. That seems acceptable, but I should confirm what type UserId has and how AddWithValue handles it. The insert path and the read queries should also be checked so that listing and creation use the same ownership rule. Otherwise a user could see accounts they cannot edit, or create ones with the wrong owner.

Tests should pin down a few things. User B updating, deleting or setting default on user A's personal account leaves that row unchanged, and A's connection data is not rewritten. Shared accounts and B's own accounts still update, delete and become default as before. B setting a default does not clear A's personal ist_standard. Finally, a rolled-back set-default still leaves the earlier flags intact.